Exception messages in the plot and axis-system code are looked up through a class and method with meaningless names, `GHXEMPHLKY.UBPVJQFADM(id)`. Anyone reading or debugging these throw sites can't tell that they fetch a message from a string table. The lookups should go through a clearly named string table accessor. Every message id and every thrown exception type must stay exactly as it is.

Right now each guard clause, for example the null check on `trendPlotModel` in the `TrendPlotOverlaidAxisSystemManager` constructor, or the `InvalidOperationException`s thrown when no axis system is found or a different machinery series is added, passes a numeric id to `global::GHXEMPHLKY.UBPVJQFADM`. Nothing about that name says "string table lookup." I'll point these calls at `global::StringTable.Get`. The ids stay the same, 47651, 47727 and 48256 here, so callers receive the same messages. I'll leave the table contents alone and won't interpret them; only the access path gets renamed.

This isn't just one file. Other files use `using static GHXEMPHLKY;` and call `UBPVJQFADM(...)` unqualified, so those static imports have to go and the calls become `StringTable.Get(...)`. Some files also import `ch.AlraBex.Lantaria.Diagnostic`, which is probably only there for this helper. I still need to confirm that before dropping the import. I'll keep the `global::` qualifier where it exists, so resolution doesn't change inside namespaces. A test should check that a few of these guards, such as the null argument here, still throw the same exception type with the same message text as before.